Several player behaviours are wrong, and the world tests miss them. When a pickaxe breaks, the player keeps its attack range. An axe taken off mid-swing can still lose its last wear. Casting a rod where the ray hits nothing leaves fishing stuck. The walker never plays its land sound after a jump. In the player controller, a turn held at take-off keeps spinning the player in the air, and jump height depends on frame rate, with and without the animator. These should behave correctly, and the tests should hold them there.

Today `DestroyWeapon` clears `addDamage`, `damageType` and `weaponType`, but it leaves `attackRange` alone. A broken pickaxe therefore still reaches as far as it did. It also sets `isPickupAble` on `GameWater.instance`'s `DB_Core` rather than the item's own `db_item`. I will reset the range there and fix that reference. In the rock test, `weaponType` alone is checked after the pickaxe breaks. I will compare the pair of `weaponType` and `attackRange` against `(WeaponType.Null, 0f)` so both are pinned in one assertion. In the same area, a weapon whose prefab fails to spawn is dropped from the slot but never returned to the inventory. Unequipping also leaves `_weaponEquiped` pointing at a despawned object. I will clear it after the despawn.

That stale reference is probably what lets a swing that is already running charge wear to an axe that is back in the bag. I still need to confirm how the swing decides whom to charge. The test sets `equipedItemDurability` to 2, starts a swing on the tree, and takes the axe off through the body panel's weapon slot before the swing lands. After 1.5 s the inventory record for `WoodenAxe` must still read 2.

The fishing coroutine only treats a missing water hit as "not here" when the downward ray hits something. If nothing is below the point 4 units ahead and 2 up, neither branch runs. The "Fishing" float stays at 1 and no `FishingDelay` starts, so fishing stays blocked. Folding the water check into the raycast condition sends both cases to the tip-and-delay branch. I prefer this to adding a third branch that repeats the same three lines. The test puts the player near the island's far end at z -497, walks to -499 and taps. It asserts that "Fishing" is 0 straight away, waits out the delay, and moves the player back to the origin so the shore checks that follow are unaffected.

In `PlayerController`, `horizontalRotation` is only recomputed in `GetInput`, which runs on grounded frames. In the air it keeps its last grounded value, and Update applies it every frame, so the player keeps spinning. Zeroing it in the airborne branch stops that without reading input in the air. Gravity is also added unscaled once per frame, which makes the arc depend on frame rate. Scaling it by `Time.deltaTime` fixes that. With the animator, the airborne `move` also carries `_moveDir.y`, and the vertical part is added again further down, so it counts twice. The forward term alone is enough there.

The test gives the player a kinematic Rigidbody, `jumpSpeed` 5 and `_gravityMultiplier` 1. It runs the jump once with `AnimatorUsed` false and once with it true. At take-off it holds MouseTouchX for a single frame, then samples 100 steps of 0.02 s. It asserts that yaw is unchanged and that the peak lies between 1 and 2. With a 5 m/s launch and standard gravity, the peak should be about 1.3, so both the old doubled vertical and the unscaled gravity would fall outside that range.

The walker has a `_landSound` that the test never supplies. I will pass one in and assert that the walker's AudioSource clip is that clip after the jump, which shows the landing was detected. The landing check in `ModifyFirstPersonController` still needs a look to make sure it can actually see the transition. Smaller fixes go with these: the attack IK now lerps and sets the left hand's position weight where it wrongly touched the right hand twice. `SimpleFollow` guards a missing target, and `Control` drops `_camH` from the character's yaw. Attack hits are also sorted nearest first.